The two credit-card invoice repository tests, one on paying the invoice in two installments and one on reversing a partial payment, each repeat about fifteen lines of near-identical data setup. That setup covers a store, a bank account, a payment method, a card, a permission group, an open payable of 100 due on the 10th, and a test user. The copies have already drifted: only the reversal test splits the payable's cost across an expense account. I want one shared setup, so future invoice tests start from the same realistic payable and stay short.

Right now each test opens its own EntitiesContext and builds the same graph. It calls PagamentoRepositoryTests.Matriz for a store and person, then adds a ContaFinanceira, a FormaPagamento, a CartaoCredito with limit 1000, closing day 1 and payment day 10, and a permission group. After a save it adds an open ContaPagar of 100 due at competencia plus nine days, then builds a Usuario carrying the group's Id. The payment test grants only "/Financeiro/CartaoCredito/Pagar" and creates no PlanoConta or ContaRateio. The reversal test also grants "/Financeiro/CartaoCredito/Estornar" and gives the payable one ContaRateio of 100 against a "Despesas" expense PlanoConta. Apart from the store name and the competencia date, that is the only difference.

I'll pull this into a private static helper inside the test class. It takes the store name and competencia, returns the created Conta, and hands back the card, bank account, payment method and user through out parameters. The payment test ignores the return value. The reversal test keeps the Conta, as it does today, to check what happens to its rateio. Out parameters fit here because the callers already declared these as separate locals and pass their IDs straight into CartaoCreditoFaturaRepository.Pagar. With out var at the call site those declaration blocks disappear, and I don't need to invent a small result type for four test objects. A shared xUnit fixture would be wrong: each test needs its own store and its own competencia month, so the data must not overlap between tests.

Making the helper always build the richer version, with the expense account, the rateio and both permissions, is a deliberate choice over adding a flag. A payable whose cost is split across an account is the realistic case. The extra Estornar permission should not change what Pagar does in the first test. One rateio line of 100 matching the payable's total should probably not change how payment closes the invoice either. Still, I'll check that Pagar doesn't behave differently when rateio lines exist. If it updates rateio paid amounts, as the reversal test's name suggests, the payment test now runs through that path too, which is arguably better coverage.

Some things must keep working. The helper returns the Conta from inside the using block, so its ID and the other entities' IDs must already be set by the second SaveChanges before the context is disposed. They are, because both saves happen before the return. The Conta the reversal test gets back is detached once the context closes. Callers should use only its scalar values or reload it in a fresh context, and the existing test already works through new contexts. The store names stay distinct, "Loja Cartão" and "Loja Cartão Estorno", so the two tests keep building separate companies in the shared EntitiesDatabase.

Nothing outside this test class needs to change. PagamentoRepositoryTests.Matriz and Grupo are already called this way, and Grupo already takes several permission paths, since the reversal test passes two. I'll add a short summary comment on the helper describing what it builds, a new store's card with one open payable of 100 split once and due on the 10th, so readers know what's there without reading the body.

The tests' assertions stay the same. The payment test should still show that paying 40 and then 30 leaves the invoice open while debt remains. The reversal test should still show that reversing the partial payment returns the paid amount to the rateio. If both pass against the shared setup, the extraction kept the behavior. A failure in the payment test would point to the new rateio or permission changing Pagar's outcome, and that would need a look before going ahead.